A level button that sits behind the parents' gate can only point at the special lock variant. It cannot point at the ordinary parent gate that the menus and the unlock/pay screen already use. So wiring a locked level button means adding a second, near-identical gate component, and the menu tests have to build gates of two different kinds. A level button should accept any ordinary parent gate, and the tests should build every gate the same way. Locked buttons must behave as they do now: the gate appears, and the level opens once the right number is picked.

Today `Utils.Button` holds its gate in a serialized `parentalLock` field typed as `ParentalLock`. In the menu tests, the `Gate<T>` helper is generic with the constraint `T : UIPatriarchControl`, so `ParentalLock` is a subclass of the gate. The helper builds the numbers text and the nine buttons, and it is called with `UIPatriarchControl` for the settings menu and the pay screen. For the level button's "Lock" it is called with `ParentalLock`. That split is the only reason the helper is generic. The button needs nothing more than a gate it can show and hear back from.

My plan is to widen the button's field to `UIPatriarchControl` and make `Gate` non-generic, so it always adds a `UIPatriarchControl`. The other way round would be to keep the narrow field and change the scene gates into `ParentalLock`. That pushes the special subclass into places that have no use for it. Widening the field keeps a single gate type. Before I commit to this, I need to check that `Button` only calls members that `UIPatriarchControl` itself declares. If it relies on something defined only on `ParentalLock`, that behaviour has to move to the base class first. Any scene or prefab references that currently point at a `ParentalLock` component still fit the wider field as long as the subclass exists. Whether `ParentalLock` can then be dropped, and what still references it, needs a separate look.

For tests, the existing level-button test should keep passing after the change, now with a plain `UIPatriarchControl` as "Lock". That test uses a type-1 button with a `BoxCollider2D` area, and wiring it this way pins down that a plain gate works. The menu and pay-screen tests only switch to the non-generic helper call and should behave exactly as before.